Portlet names and editor parameters containing quote characters break the admin tools. Removing a portlet named something like "Team's note" from a page's portlet list fails instead of deleting the entry from the configuration file. Likewise, the edit icons in the property panel and on portlets produce broken onclick handlers when the target URL carries an apostrophe, backslash or similar character from a property value, portlet name or request parameter, so the editor dialog never opens. Both should work for any name or value and leave the resulting URL and the saved configuration otherwise unchanged.

When a portlet is removed, the code looks it up in the tenant configuration, and failing that in the private one, with SelectSingleNode("//Portlet[@Name='" + portletName + "']"). The name goes straight into a single-quoted XPath literal. A name with an apostrophe closes the literal early, so the expression is malformed and the lookup throws before any node is removed. A name like "Team's note" is ordinary text, so removal has to cope with it.

Escaping inside the quotes will not work, because XPath 1.0 string literals have no escape character. The only option is to choose the delimiter: use single quotes when the value has no apostrophe, double quotes when it has no double quote, and build a concat() of pieces when it has both. I'll put this in a shared helper, SiteUserHelper.XPathLiteral, which returns the complete literal with its own delimiters. Both predicates then become "//Portlet[@Name=" + literal + "]", and the quotes already in the string literal of the code have to go so they are not doubled.

The editor icons have the same kind of fault in JavaScript. Each branch builds a path or sourceCode string from currentPath, property values, tempProperityValue, the control's ClientID, urlCommand and request values such as PortletName and Instance. It then places that string between single quotes in "openEditor('...','Title')". A quote or backslash anywhere in those parts ends the JS string or mangles it. I'll pass the assembled URL through System.Web.HttpUtility.JavaScriptStringEncode at the point where it enters the script. That covers every branch: the generic editor, the object view, the text and save-data-URL editors, TinyMCE, the HTML editor, the color picker, the date picker, the image list, the role selector, and the file and page browsers. The encoder returns text that a JS string literal decodes back to exactly the original, so the URL openEditor receives at runtime does not change. I'm not URL-encoding the whole path instead. That would change what openEditor gets, and the path is already partly URL-encoded in places such as the Server.UrlEncode calls on tempProperityValue and PreviewViewConfig. Replacing only the apostrophe would still leave backslashes and line breaks unhandled.

The encoding has to wrap the whole concatenated URL, not the single pieces, and the encoding step has to come after ResolveUrl. Otherwise the "~/" prefix is resolved against encoded text. The second arguments stay as they are now: literal titles, except the date picker, which passes its tooltip variable.

Other places build the same kind of script, and they need the same treatment so the behaviour matches everywhere. These are the double-click handler that opens EditControlProperty.aspx, the "Edit HTML" handler on portlet content, and the maximize handlers that call openModalDialogue and window.open. Each should encode the full target URL in the same way. The cache-deletion path mapping in one of those files is also due to move to a mapping confined to the sites folder. FilterHTMLString should stop assuming "<body" and "<form" are present, since Substring on a -1 index throws.

A test should add a portlet named "Team's note" to the preview SiteDefault.config. It then posts RemoveList with that name and asserts that the name no longer appears in the file. That pins down the apostrophe case end to end through the removal service. For the script side, a check is worth adding: a property value containing an apostrophe should render an onclick that still parses and carries the original URL.